Loading a plugin assembly raises a plugin compatibility error whenever it contains a public class that does not implement the requested interface, even when another class in it does. Helper classes then cause spurious error reports or exceptions. The error should appear only when no class implements it.

Right now the search loops over the assembly's public types and asks each candidate for the requested interface through GetInterface. If a type implements it and is not in excludes, the method returns true. If a type does not implement it, the error fires at once. Depending on allowThrowError, it either goes to ErrorReporting.HandleException or is thrown as a PluginCompatibilityException. So one helper class checked before the real plugin class produces a report, or stops the search with an exception. The error is really about the assembly as a whole, not about each class, so it belongs after the loop.

I will keep a flag that records whether any type implements the interface. I set it before the excludes check, so a class skipped as a duplicate still counts. After the loop, I report or throw, still following allowThrowError, only if the flag is unset. I build the exception from typeof(T). That leaves one case silent: every implementing class is excluded. The method then returns false with no error. Tests should check three things. An assembly with a helper class plus an implementing class returns true with no report. An assembly with no implementing class reports once, or throws when allowThrowError is set. An assembly whose only implementers are excluded returns false without an error.